Decrypt3DES_ECB_Zeros hands back the plaintext with trailing NUL characters, left over from the zero padding. Every caller has to strip them itself, and forgetting to gives subtly wrong strings. The decrypt call should return exactly the original text so that a round trip gives the same string.

Right now the string overload of Decrypt3DES_ECB_Zeros decrypts into bTargetTemp and returns Encoding.UTF8.GetString of it directly. Zero padding fills the last block with 0x00 bytes, and nothing takes them back off, so the string ends in '\0' characters. The test works around this with TrimEnd('\0'), and that hides the problem from anyone calling the method. The fix belongs in the method: it should trim trailing '\0' from the decoded string before returning it, so every caller gets the clean value.

The limit is that plaintext which really ends in NUL characters would lose them. Zero padding is ambiguous by nature, so I accept that. Trimming the decoded string rather than the bytes does the same job, because 0x00 bytes decode to U+0000 in UTF-8. The test should drop its own TrimEnd and assert that a mixed ASCII and CJK string comes back unchanged after a round trip. The existing block-length checks stay as they are.